The conversion routine's completion and folder-handling code no longer matches the rest of the main window now that the form has been reorganized, so the project does not build. It should work with the window's current output-folder box, source-root setting, window caption and logging. The list of conversion options used should go into the run's log instead of interrupting the user. The attachments note should appear only when attachments were actually saved during the run. This matters because users need a working converter with a clean finish and an accurate record of each run.

This routine walks `srcMboxFiles`, works out a target directory for each one and, at the end, builds a status message and shows it in `TopMostMessageBox`. It still uses members from the window's older layout. The source-root check reads `strSingleDirectory`, output paths come from `txtTopLevelDir.Text`, the caption is `strConverterName`, buttons are re-enabled through `EnableButtons`, and the attachments note depends on `ExtractAttachments`. The rest of `MainWindow` now uses its own names. The constructor sets `MessageCaption` to "WLM Converter", the new reader logs problems with `AppendLineToFile`, and the IMAP code uses `ServerHost` and `UserName`. So these references no longer resolve.

The fix is to point each one at its current counterpart. That means `sourceRoot` for the empty-root test, `FolderNameBox.Text` wherever the output folder is joined or reported, `MessageCaption` for both message boxes, and `hideLoading` where the old code re-enabled buttons. I could add old-name aliases on the form, but that would keep two names for the same state, so I'm not doing it.

Two spots change behaviour, not just names. The "conversion options you used" summary and the "Create a Single Folder: Yes/No" line go through `AppendLineToFile`, the same path the reader uses for warnings. They end up in the run's log and probably stop interrupting the user. The attachments note now depends on `attachmentsSaved`, which reflects what happened during the run rather than an option the user ticked. I still need to check where that flag gets set. The empty `catch` around the summary stays.

Some edge cases need care. When `sourceRoot` is empty, the `"\\Mail\\"` lookup starting at index 3 still decides the folder name. The `FolderNameBox.Text + "\\" + TargetDirectory` join gets no trimming, while the status line uses `.Trim()`, as before. The `Aliases.txt` report under `emlxFileToOpen` is unchanged.

A test should do four things. It should convert a small sample into a known `FolderNameBox` path and check that subfolders are created under it. It should check that the options summary appears in the log and not as a dialog. It should check that the attachments note shows only when attachments were saved. It should also check that both message boxes use the caption "WLM Converter".